When the list of alarm codes passed to CarregarTiposAlarmesMotoristasPorCodigo is empty, the resulting specification has no expression at all. It should be a usable specification that matches no driver alarm type, so callers can apply it without special-casing empty input.

Today CarregarTiposAlarmesMotoristasPorCodigo builds exp2 by looping over listaAlarmes. The first code seeds the expression, and each later code is composed in with Expression.Or. With an empty list the loop never runs, exp2 stays null, and that null is handed to EspecificacaoDireta. The doc comment even admits the expression is left null. Anything that later evaluates or composes that specification probably fails or behaves unpredictably. The semantically right answer for "codes in an empty set" is nothing.

After the loop I'll fall back to the predicate v => false when exp2 is null. I prefer this to returning null or throwing, because callers keep receiving a valid specification and the query simply yields no rows. I also prefer it to v => true, which would wrongly return every alarm type. The non-empty path is unchanged. The doc comment needs updating to match. A test should confirm that an empty list produces a specification matching no TipoAlarmeMotorista, and that a list with codes still matches exactly those codes.